The XIC target sheet is parsed in two places that have drifted apart. VendorChromatogram has its own reader, and another reader has its own copy with different aliases, defaults and checks. So the same CSV can produce different targets depending on which vendor format is loaded. We want one shared reader and one target type, so every format extracts the same XICs from the same sheet.

Right now VendorChromatogram.ReadXicTargets reads the sheet. It tries UTF-8 and falls back to code page 932, and it resolves m/z and polarity from formula and adduct. It also normalizes polarity to "+", "-" or empty and defaults ppm to 50. A second private reader does much the same job but behaves differently. It keeps the first duplicate header, and VendorChromatogram also ends up with the leftmost by scanning backwards. It skips blank rows, falls back to a reference m/z column, and swaps Start and End when they are reversed. It also takes its sheet path as a parameter rather than reading AppConfig. Both already call XicSheetUtility for CSV parsing and header normalization, so that is the natural home for a single XicTarget type and a ReadXicTargets method.

In this file, and in the other readers, I only need to switch to XicSheetUtility.XicTarget and XicSheetUtility.ReadXicTargets. The filtering on Polarity, HasProductMz, Low and High stays as it is. VendorChromatogram.Xic also needs the new type in its signature. The merged reader has to settle the behaviours that differ between the two copies. A test should pin down a few things: the result is empty when Scan-XIC is disabled or the file is missing, "pos" and "neg" are normalized, duplicate headers resolve the same way, and reversed time ranges are swapped.